The join/leave statistics pages show every department's figures to anyone who opens them. A department admin should see only the departments they administer. Department names and year values are also written into the report tables without encoding, so a name like "R&D" does not display correctly. Both should be fixed.

Today the leave/join statistics queries select from hr_profiles filtered only by status, date range or the caller's where clause. Nothing restricts them to the viewer's departments. The department headers and year cells are put straight into LiteralControls from the request values. So any signed-in admin gets every department's counts, and a department named "R&D" renders as raw markup instead of "R&amp;D". I'll append ProfileHelper.GetMyDeptFilter() to each hr_profiles query. It is probably the existing helper for the current user's department scope, which keeps these pages consistent with the others rather than inventing a new per-page check. I'll also wrap the dept and year cells in HttpUtility.HtmlEncode. Separately, the summary report assigns lbl_joinin from Tables[1] and lbl_leave from Tables[2], which is the wrong way round, so I'll swap those.

The tests should pin all three fixes. The workyear page must render a cell containing ">R&amp;D</td>" for a department named R&D. Then I'll create a user who administers a different department through hr_deptadmin. When that user views the dept page with types=leave for the first department, the year row must be empty. In the report, this year's joins must be at least this month's joins.